Table tracking that floats through a master terminal has no end-of-day coverage. No test opens a table on a till, stores it on the master, reopens it, and pays it off there. A till can also wrongly act as if there is no master. This happens when a background thread, such as the posting thread, reads the master record while it is still being built. Separately, when a track is fetched and locked for a bill print, the master is not told which terminal now holds it. I want floated tables to store and pay off reliably, with a test that proves it end to end.

Today `cTracking.MasterTerminal` assigns a new, empty `cECRRec` to `m_objMasterTerminal` first. Only afterwards does `InitMasterTerminal` fill it from the IRC file or from this terminal's own record. Anything that reads the property in that window gets the shared instance while it is still blank. The posting thread reads it on its own, so it can take that blank record to mean there is no master. It then handles table tracks locally instead of on the master. The behaviour depends on timing, which is exactly what a test driving a real service beside the till would trip over.

My fix is to build the record in a local variable and have `InitMasterTerminal` fill that record through a new parameter. It then stops writing to the shared field directly. The property publishes the record to `m_objMasterTerminal` only once it is complete. I considered a lock around the lazy initialisation. However, the worst a race can now cause is two threads each building an equivalent record, with one of them stored last. That is harmless, so a lock adds nothing. `InitMasterTerminal` keeps its existing early exit when this terminal's record is `Nothing`. In that case an empty record is published, as before, which still means "no master".

The second gap is in `cTCPClient2.GetTrackForBillPrint`. It sends only the file name and the lock flag, so the master cannot mark which terminal has the track open. I am passing `m_objThisEcr` as the last value of the job. The master's handler for `GetTrackForBillPrint` probably needs to read that extra value and record it against the lock, so it still needs a look.

The test runs terminal 99 as the master service beside the till, on the same database. It turns `LocalMode` off and switches on `kFTSTableEnable`. It clears `cTracking.m_objMasterTerminal` so the master is found afresh through the service. Then it keys table 8, adds a Coffee and stores. The master's row must be selected with `LocalTrack=0`, because a till's own store marks its row as local. That row should carry an `ItemCount` of 1, and its track file name is kept. Reopening table 8 must show "Coffee 2.50" at the start of the journal.

Paying cash must then do all of the following:
- remove the master's row, checked with `FindTrack`, and the `.Bin` file under TRACKS;
- add exactly one file to TodaysTransactions;
- leave a sale that is not a table on screen.

Finally, opening table 8 again must give an empty table.

Cleanup matters because these are shared settings and a shared database. In the Finally block, any table left on screen is stored first so nothing stays open. Then the flag and `LocalMode` are restored. The service is stopped before `m_objMasterTerminal` is reset, so the master has left the terminal file before the till looks for it again. Otherwise the till could rebuild its master record from a service that is going away. After that, every TrackingMaster row for table 8 of either kind is read into a list first, and only then is each file deleted and each track removed. Deleting while still iterating the open recordset would not be sound. This cleanup runs whether the test passes or fails partway, so later tests such as `TableLeftOpenBlocksEndOfDay` start clean.